The UI control code is cluttered with explicit casts that the compiler does not need. Examples are the `(object)` casts in the `__GetFastValue` token switch of the world-map control, and the `(DisplayObject)`, `(DisplayObjectContainer)` and `(float)` casts around property writes and `AddChild` calls in several popups. These casts make routine layout and accessor code hard to read and review, and the switch is inconsistent: some cases cast and others do not. I want these redundant casts gone so the code reads naturally, with no change to what any control displays or what any fast-access token returns.

`__GetFastValue` maps each token to a field or property and stores it in `result`. For `level` other than 0, it delegates to `level - 1`. An unknown token throws `FastAccessException`. Most cases assign directly. Several wrap the value in `(object)` first: `Difficulty`, `mc_starComp`, `FocusedMissionIndex`, `BgWidth`, `IsOpen`, `UpdatesDisplay` and `ShowRedDot`. Cases like `ScenarioVO` and `_isOpen` assign with no cast at all, so `result` must already accept these values as they are. The casts do nothing. Any value-type member is converted to `object` implicitly, the same way the explicit cast does it. The boxed value and its runtime type are the same either way.

The same clutter sits in the layout code of the other controls. Examples are `((DisplayObject)mc_background).Name`, `((DisplayObjectContainer)this.mc_content).AddChild((DisplayObject)(object)mc_background)`, nested double casts like `((DisplayObject)((DisplayObject)mc_block)).Alpha`, and `(float) 87` on integer literals. The members involved are probably inherited from `DisplayObject` or `DisplayObjectContainer` and reachable directly. The arguments are probably already subclasses of `DisplayObject`, and int to float is an implicit widening. So I can write the plain forms: `mc_block.Alpha = 0.0001f`, `mc_content.AddChild(mc_missionImg)`, `list_texts.X = 87`. I'm keeping the existing comments, names and values.

The alternative is to make every switch case consistent by adding `(object)` everywhere. That adds noise instead of removing it, and it still has no effect. I'm going the other way and making every case a bare assignment. The one thing I need to watch is any cast that changes meaning. That would be a cast that picks a different overload, forces an explicit conversion, or hides a member through a narrower static type. I should check that each stripped cast is an upcast or an implicit widening. In the `tf_title.Y` ternary, the 45/75 integer result goes to a float property and still converts implicitly. If a control ever declared a member that shadows a `DisplayObject` one, dropping the cast would bind to the shadowing member. That still needs a look in the files I touch.

No behaviour should change, so tests should pin values and positions, not structure. For the fast-access switch, reading tokens 1 through 41 at level 0 should return the same values and runtime types as before. That matters most for the previously cast cases such as 6, 29, 30, 31, 33 and 41. An out-of-range token should still throw `FastAccessException`. For the popups, the built display trees should keep the same child names, order (including `mc_block` at index 0), positions and sizes. The `btn_close` touch-end listener should still be registered.